The PV monthly output window sometimes cuts off part of its chart when it opens, so the user cannot see all the monthly bars and labels. When the window is shown, the whole chart should fit inside the view with a little margin around it.

The summary of the new test says the fit is followed by a 1.1 margin that should widen the view. The symptom is a clipped chart, so that margin probably narrows the view instead. A likely cause is that the code divides the layout's ViewSize by the factor, or multiplies it by something below one. It could also apply the margin before zoom-extents, which would then overwrite it. I still need to check the order and the arithmetic in frmPVOutput's load or show path. The fix is to run the fit first and then enlarge ViewSize by 1.1. Hand-computing the bounds would only duplicate what the fit already does.

The test opens the form for a string in Athens and reads the model extents. It asserts that ViewSize is at least the larger of the height and the width scaled by the control's aspect ratio. That pins down the full-visibility rule for both tall and wide charts.